The GUI sheet identifiers in use today form a mix of generic and unclear names: GROUND_SEL1, NODE001–NODE007, MAP_BORDERS, SHEET18–SHEET27, TSHORT, popUp_Buy_Coins and others. They say nothing about which atlas or font each sheet is. The sheets are being renamed to descriptive names that match their actual asset or font, and every screen needs to point at the right new sheet. For the map screen, that covers the Facebook tab, the ground pieces and egg, the borders and the seven scrolling chunks. Without these updates the screens reference sheets that no longer exist, and the sprites and text fail to load.

The map screen builds its GUI from several sheets. The FacebookTabView gets seven sheet identifiers through InitializeParams: faces, two fonts, a score font and three layout layers. The two ground chunks ("Stage_Selection_mesa_001" and "_002") and the "egg" come from GROUND_SEL1. Both border sprites, the left one made at creation and the right one added in UpdateScrollPosition when actualIndex reaches maxIndex, come from MAP_BORDERS. The scrolling strip is seven sprites named "chunk", each from its own sheet, NODE001 through NODE007.

These names are being retired across the project. The same work touches PowerUpsScreen, EndGameGUI and PauseGUI, where identifiers like SHEET19 or TSHORT become things like FACEBOOKLAYOUTINGAME or FENNOTRO_24_GAME. The map screen has to move to the new identifiers as well. Otherwise it references enum members that are going away, or it keeps pointing at the wrong atlas.

The mapping takes care, because it is not always one to one. The ground pieces, the egg and both border sprites now all come from a single sheet, MAP_BACKGROUND, which probably means the borders were packed into the background atlas. That only works if MAP_BACKGROUND really contains frames named "Stage_Selection_mesa_001", "Stage_Selection_mesa_002", "egg" and "Stage_Selection_borda". I still need to check the atlas for that, since AddSprite looks up by frame name. The seven chunk sheets map to MAP_MATERIAL_1 through MAP_MATERIAL_7. The order matters here: the comment says the list order is the left-to-right order, and both the layout loop and the recycling in UpdateScrollPosition depend on it. So NODE001 must become MAP_MATERIAL_1 and so on, with none swapped.

For the Facebook tab, the new names show the pairing is not positional. The `font` field takes the name-font layer-2 sheet (FACEBOOK_MAPSCENE_NAME_FONT_LAYER2), while `font_layer2` takes the title font (FACEBOOK_MAPSCENE_TITLE_FONT). The score font and faces are the masked variants. I am assigning by what FacebookTabView actually draws with each field, not by matching suffixes. That is worth rechecking against FacebookTabView so the names and titles don't render in each other's fonts or draw layers.

I am not touching positioning or scale logic. The 1.20 outer-scale factor shared by the ground pieces and the egg, the innerScale on the borders, and the right-border placement over the rightmost node all stay the same. The only change is which sheet each sprite is drawn from. One risk is that MAP_BACKGROUND has different texel density than the old border sheet, so innerScale could give a different on-screen size. That needs a visual check.

A test should confirm that every sheet identifier MapScreen uses exists in GUISheetsEnum and resolves to an atlas. It should also confirm that each frame name requested from MAP_BACKGROUND and the MAP_MATERIAL sheets is found there. The seven chunks should keep their left-to-right order after scrolling and recycling. A manual pass should scroll to maxIndex to confirm that the right border still appears from the new sheet, and open the Facebook tab to confirm that the faces, names, title and scores use the intended fonts.